When a player's status effects end, or the player dies, the effects don't fully clean up after themselves. A lingering slow keeps speed reduced, ability buffs stay counted, status icons stay on screen, and soul gains can stay altered. Ending effects, or dying, should restore normal speed, clear buffs and icons, and let souls count normally again.

The status effect handler applies slow, soul bonus, ability buff and damage over time, and each of these changes something outside itself. Slow lowers the motor's SpeedDamping. The soul bonus changes how GainSouls counts. The buff raises AbilityBuffs. Each effect also puts a STATUS_ icon under the status UI's ListParent. Ending the effects probably only stops their timers, so none of these side effects are undone. The same leftovers likely appear on death, because the dying path doesn't go through a full teardown. I want each effect to undo its own change when it ends, and I want the death path to end the active effects too, so the fix covers both routes and not only EndStatusEffects.

The test should apply all four effects, wait two frames, end them, and then check four things: SpeedDamping is back to 1, AbilityBuffs is 0, no STATUS_ icons remain, and gaining one soul gives exactly one. After that it should apply slow again, wait 70 frames so the invincibility from the damage over time hit has passed, deal 20 damage, and check that the player is dying with SpeedDamping back at 1.